The service layer calls two data-layer methods on `Common` by names that no longer line up with the data layer's current naming: the conciliation config getter and the bank conciliation grouping save. The service should call the data layer's current methods so it builds and works as before.

Today the config lookup calls `oData.ConciliacionConfiGet(idConcil)`. It then lazily maps each item with `ToConciliacionConfiNoRef`. The grouping save assigns `result` from `oData.ConciliacionAgrupacionSaveChanges(value)`. The data layer's methods probably now go by `ConciliacioConfiGet` and `ConciliacionBancariaAgrupacionSaveChanges`, so these call sites have to follow. The same kind of rename runs through the other service files, for example the `Nomina_` prefixes and the `Sel` to `Get` suffixes. I could add old-name aliases in the data layer instead, but that would keep two names for one operation. Updating the callers keeps one vocabulary.

The getter's spelling, `ConciliacioConfiGet`, looks odd, and it is unclear why it lacks the "n". I have to match whatever the data layer actually declares, so I should check that before relying on it. Nothing else in these methods changes. The Select stays deferred, so the existing comment about exceptions escaping the handler still holds. A test should confirm the service compiles and that both methods return the same mapped config and save result as before.